When RAPI is not yet enabled on a Windows Mobile 5 or later device, the RAPI setup step changes two security policy values under HKLM before it asks the user anything. The question it then shows only concerns a reset, so answering No still leaves the device's policy changed. The step should explain what it wants to change, ask first, and change nothing unless the user answers Yes. The tests need to cover both answers.

Today EnableRAPIOnMobile5 checks 00001001 and 00001005. When either value differs from "1" or "40", it writes the new value straight away and sets blnFlag. Only after that does it show a Yes/No box about resetting the device, with No as the default. So the question comes too late to act as consent. I am moving both writes into the Yes branch, together with the reset, and rewording the message so it says a desktop connection and a policy change are involved. I considered writing first and undoing the change on No, but that leaves the policy altered while the dialog is open, and it needs the old values kept. Asking first is simpler. A device that already has both values set should see no prompt.

The existing test writes nothing into the dialog. CloseWindowsDuring just closes every open form, so it cannot choose Yes or No. I am adding an optional answer parameter. When it is set, modal forms get that DialogResult instead of being closed. The default of None keeps other callers as they are. The test should run the step with No and check that one "BillQuick CE" window appeared and both values are still missing. It should then run with Yes, which prompts again because nothing changed, and check that 00001001 is "1" and 00001005 is "40". What the reset call does on Yes under test probably still needs a look.